A freshly created CanApi2 object cannot be used. It never initializes the driver layer that its other methods and Dispose rely on. Constructing one should start up the native CANAPI2 layer and its callback bookkeeping. If startup fails, the caller should get a clear initialization error rather than a half-built object.

Right now the class declares the callback delegate and has a Destroy path, but nothing gives it the native layer handle or the dictionary of message callbacks. Every call then has nothing to talk to. I'm adding a public unsafe constructor. It asks Module1.ca2Initialize for a 64-bit handle and wraps that in a RawLayer through an IntPtr, which is what the Types namespace import is for. It also creates the callbacks dictionary keyed by UInt32. If the status is anything other than CA2_STATUS_SUCCESS, I throw a CanApi2StatusException with the status cast to CanApi2Status. That cast works because the two enums share numbers. The enum member for zero is now called Success, not Ok.

I wrap everything, the status exception included, in a CanApi2InitializationException, so constructor failures always come out as one exception type with the cause inside. The handle is released again through Dispose. Tests should check that a new CanApi2 can be used right away, that GetLastError reflects driver status, and that using it inside a using block disposes cleanly.